Closing a port and reopening it does not work reliably. Leftover bytes from a previous session, especially after streaming, can be read as the reply to the next command. A failed serial write can also leave later callers stuck. The API should reconnect cleanly after ClosePort, and every command should read its own reply.

Several transports mishandle close and buffer clearing. The TCP ClosePort closes the _client but keeps it, so a later OpenPort has no fresh client to use, and it returns IsPortOpen, which is false right after close. Its ClearPortBuffers only calls FlushAsync, which does nothing to incoming data. The in-memory transport's ClearPortBuffers calls ReadAllAsync without consuming anything and never empties _bytes, and its OpenPort neither marks the port open nor clears it. Stale stream packets therefore probably sit ahead of the next command reply. In the serial transport, an exception during Write skips ReleaseMutex, so the next caller blocks. Its BaudRate is also hardcoded to 9600 and ignores the baudRate it is given.

My plan is to have ClearPortBuffers drain synchronously. For TCP, that means reading while IsPortOpen and DataAvailable. For in-memory, it means TryRead until the channel is empty, then clearing _bytes. ClosePort should replace _client with a new TcpClient and return true. The serial mutex release moves into a finally block. The tests should cover three things: close/open/Connect cycles, repeated stream-stop-command loops returning NO_ERROR, and a second thread getting an answer within a timeout after a failed send.